The API layer no longer builds against the current Base library. Base has renamed several enum members: the formula and event data types, the time-zone type, the range type. It also lacks several data types and origins that this code and the server still use: preset, email, approval-flow definition, dynamic address, sparse table, and the in-place, table, dynamic-range and forward-curve origins. Some metadata types that supplied property names are no longer usable here either. The API should compile again and return the same version types, property names and auto-list sizes as before.

Today this class branches on Base enums by member name. The version-type list checks BaseType.FormulaData, PresetData, EmailData, ApprovalFlowDefData, DynamicAddressData, EventData and STable. The property list switches on OriginKind.InPlaceSeries, TableSeries, TableEvents, DynamicRange and FwdCurve, and it takes property names through nameof on MetaData and _FwdContractProperty. The auto-list code uses BaseType.Timezone. None of this resolves against the Base we now build with, and the neighbouring files fail the same way: TimeZone, Permission.Default, FindByMethod members, ServerOption flags and LoginOption.None.

The failures fall into two groups. Some members only moved to a new name, so I map them directly: FormulaData becomes Formula, EventData becomes Event, Timezone becomes TimeZone and ApplicableRange becomes Range. Others have no counterpart in Base at all, but the server still sends those kinds, so the branches that handle them have to stay. I could delete those branches. That would quietly change what preset, email, approval-flow and dynamic-address data, and the table and forward-curve origins, get back. Instead I declare private constants in this class, cast from integers placed past the enums' existing members. Because they are compile-time constants, they still work as case labels in the OriginKind switch, so the switch keeps its shape. The values I pick (1001 to 1005 for each enum) need checking against whatever the server and any other code in the project use for these kinds. If they don't agree, the branches compile but never match.

The nameof calls go for the same reason: the types they point at no longer build here. nameof gives only the bare member name, so writing "Owner", "Purpose", "Reference", "RangeUri", "ValidFrom" and "ValidTo" as literals produces the exact strings callers received before. The cost is that renaming a member later will not update these names. The existing comment on the forward-curve branch contrasts its literal "quotecal" and "rollcal" with "nameof-based names elsewhere". With this change that contrast no longer holds, which is worth noting for whoever reads it next.

Edge cases: the Freeform version type is still yielded first on every path, and origins outside the switch still get only the unit factors. The Formula branch now compares against BaseType.Formula. I want to be sure that is the same underlying value FormulaData had, and the same for Event and Range; otherwise behaviour shifts even though the code compiles. The IsSeries and IsSparse checks are untouched. The auto-list size rule, at least 5 for time zone and currency, only changes its member spelling.

Other files need matching edits, and some are already part of this work. The bare TimeZone is fully qualified as ObteTo.Gdm.Base.TimeZone, probably to avoid a clash with System.TimeZone. LoginOption.None becomes default(LoginOption). Permission.Default and the spelled-out permission sets become FullControl. FindByMethod and ServerOption move to their current names, and PropertyTable now also implements IId. Whether FullControl grants the same rights the old default did still needs a look. The rest of the project should be searched for other uses of the missing enum members.

A test should pin the outputs, not the spelling. It should check the version types for Formula, PresetData, EmailData, ApprovalFlowDefData and an event type. It should check the property list for each of TableEvents, DynamicRange and FwdCurve, with exact names and types: RangeUri as Range, and ValidFrom and ValidTo as DateTime. It should check that an origin outside the switch gets only unit factors, and that the time-zone and currency auto-lists return Math.Max(5, size).